When a move plan is referenced by more than one sell record, the quantities and prices pulled for that plan come out multiplied, so the resulting totals are wrong. Each plan line should count exactly once, and only plans with at least one sell record should count.

In the first branch of the `sub` CTE, I join `u_moveplan` and `u_moveplansub` to `u_msell` on `a.id = c.cz_id` and filter on `c.cz_id = @id`. `u_msell` only serves as an existence check, but the join repeats every `u_moveplansub` row once per matching `u_msell` row. Because the branches are combined with UNION ALL and later summed, `nums` gets inflated whenever two or more sell records point at the same plan. I'll filter on `a.id = @id` and move the `u_msell` condition into an EXISTS subquery. That keeps the "must have a sell record" rule without the fan-out. I'm not using DISTINCT because it would also merge legitimately identical plan lines. A join to a derived table of distinct `cz_id` would work too, but EXISTS is simpler.

A plan with no sell record is still excluded, as before. The second branch also joins `u_msell c`, and I still need to check its join conditions for the same kind of multiplication. A test should use one plan with two `u_msell` rows referencing it and confirm that the plan's `nums` are counted once.